Several test classes that drive a run through the gamepad each repeat the same pattern by hand: set a Rewired action's axis or button, run the engine, then release. Some forget to release, or release the axis but not the button. Every test should press and release inputs the same way, and the shared engine-test base should provide this.

RunTests currently keeps its own player-0 Rewired.Player field, which it fetches in the constructor, and a private Hold. That Hold sets the action's axis to the value and its button to value != 0, runs the engine for the given seconds, clears both, and runs one more frame. The other tests call SetAxis or SetButton inline. For example, the idle-timeout test presses UI_CANCEL only as a button, and the repeat-run test releases acceleration without the trailing frame. So the release behaviour differs from test to test.

I'm moving Hold into EngineTest as a protected static method. It fetches player 0 when it is called rather than caching it. With a static method, RunTests no longer needs its m_pad field or the constructor lookup. The other tests switch to Hold as well. The one exception is the statistics test's open-ended acceleration, which deliberately stays held, so that call remains a bare SetAxis. A test should check that after Hold both the axis and the button read zero.